Report totals built from a WhereString filter come out wrong. Methods such as the purchase-from-unregistered VAT and non-VAT totals and the gross VAT sale total take a WhereString, and they apply it to their own detail-register query. But they then add in amounts from the purchase/sale helper object that are computed with no filter at all. A filtered report therefore mixes filtered figures with unfiltered ones. Every component of each total should honour the same WhereString the caller passed in, so that filtered annexures and summaries add up and agree with one another.

In this file, the purchase-from-unregistered VAT and non-VAT methods each run a sum over tbldetailspurreg restricted by code number, financial year, period '17', return ID and the caller's WhereString. They store that sum in TaxRegistered. The value they actually return comes from ObPurchSale.PurchaseUnRegisteredVAT() or PurchaseUnRegisteredNonVAT(), called with no arguments. The gross VAT sale total adds AGRegistered and SalesAgTaxIncGRegVAT(WhereString), both of which are filtered. It also adds SalesAgTaxIncRegGNonVAT(), SalePrincipalGAC() and SaleInterStateGVATGoods() with no filter. So whatever the caller narrowed by is silently dropped for those parts, and the totals disagree with their own register query.

The cause is that the helper methods take no filter parameter at all. A ClsConForm1 summary comment even says the PurSale amounts ignore WhereString. Here I could make the local register sum the result, or rebuild each helper's query inline. Neither fits. The helper methods encode their own column logic, and duplicating that logic would drift. The right fix is to give those helper methods a WhereString argument and pass it through at every call site. The callers already receive the filter, so threading it down is the smallest consistent change.

The same unfiltered helper calls appear in several other classes: the form-level gross sale total, the non-VAT and agency sale totals, the ClsConForm1 VAT sale total, and the annexure Word export. The export also calls TotalTaxSP and TotalTaxTurnPurchase without a filter. All of these have to move together, or the build breaks once the helper signatures change. I still need to check each helper's implementation and append the filter the same way the register queries do, after the fixed predicates with a leading space. An empty WhereString must keep producing the old, unfiltered result. Since the filter is concatenated raw, whatever callers pass today must still form valid SQL inside the helper queries too.

A test should run each total twice, once with an empty WhereString and once with a filter that excludes some rows. The unfiltered run must match current output. In the filtered run, each helper component must shrink consistently with the register sum. For example, the gross VAT sale total should equal the filtered register sum plus the filtered helper amounts, and the annexure III interstate figure should reflect the filter.